An enemy dragged past its spawn limit keeps fighting if the player is close. It should break off and walk back home. Otherwise a player can pull enemies anywhere across the map, and the leash on how far they stray means nothing.

The worm's state machine probably decides between chasing and resetting by checking first whether the player is in reach. So when the player stands next to a worm that is already beyond its spawn limit, the chase branch wins and RESET is never entered. I want the distance from InitialPosition to take priority. Once the worm is out too far, it goes to RESET no matter where the player is, and it stays there until it is back home. I don't want to shrink the detection range instead, because that would dull normal aggro near the spawn.

The test first moves the player 25 units away and waits, so the worm settles. Then it puts the worm 101 units from InitialPosition with the player 2 units from it. After one frame the state must be RESET. After half a second, the worm must be under 100 units from home, which shows it is actually walking back and not just flagged.